The Google and Microsoft sign-in flows mark their "Signing In" progress as cancellable in two places at once. Cancellability should be set in one consistent way, so that users can still cancel while waiting for browser sign-in and the sign-in code builds against the progress helper.

Both sign-in methods create a fresh `_authCts`. They then call `BeginProgress` with `isCancellable: true`, and on the next line set `IsOperationCancellable = true` themselves. The flag is therefore stated twice. The progress helper is probably being reworked to no longer take that named argument, and these two call sites would then stop compiling. I plan to drop the argument and keep the explicit `IsOperationCancellable = true` assignment, which already follows `BeginProgress` in both methods. I prefer that to keeping the parameter because the view model property is what the cancel button is bound to. It also keeps the flag owned by the caller.

Order matters here. If `BeginProgress` resets `IsOperationCancellable` when it starts, setting it afterwards still leaves the sign-in cancellable. I still need to check any other callers that pass `isCancellable`. A test should confirm two things while either provider is waiting on the browser: cancel is offered, and cancelling `_authCts` ends the `loginToken` progress cleanly.